The data service class that wraps the OpFunc, Equipment and EqFunc operations no longer builds. Every public method carries a no-inlining attribute written with a named `value` argument, and the compiler rejects that form. The attribute itself has to stay. Each method passes MethodBase.GetCurrentMethod() to Trace, Error and Close, and the logs must name the real service method, not a caller the JIT inlined it into. I want the file to compile again, with inlining still prevented and logging and error reporting behaving exactly as the documentation comment describes.

Every public service method in this class is marked `[MethodImpl(value = MethodImplOptions.NoInlining)]`. That includes OPFUNCS, FindOpFuncByPK, the NewOpFunc and NewEquipment variants, the Insert/Update/Delete methods, the navigator and tree-view short lists, and the EqFunc lookups. The summary comment explains the reason. Each method calls Trace with MethodBase.GetCurrentMethod() and its arguments, and Error and Close receive the same MethodBase. If the JIT inlined one of these methods, GetCurrentMethod could report the caller, and the trace output would blame the wrong method.

The problem is how the attribute is written, not what it is meant to do. A named argument on an attribute has to match a public, writable field or property of the attribute type. As far as I can tell, MethodImplAttribute has no writable member called `value`: its Value property is read-only, and the lowercase name matches nothing at all. The compiler therefore refuses the named-argument form on every method that uses it, which is why the file doesn't build.

The fix I want is the positional constructor, `[MethodImpl(MethodImplOptions.NoInlining)]`. That constructor stores exactly the option the broken line was trying to set, so the compiled metadata carries the same NoInlining flag as intended. I considered two other routes. One is to drop the attribute and rely on CallerMemberName. That would change the signatures of Trace, Error and Close and give them a string where they now take a MethodBase, which is a much wider change than a build fix. The other is to remove the attribute and accept the inlining risk, but that contradicts the documented purpose. The positional form keeps everything else exactly as it is.

There isn't much to worry about in terms of edge cases, because the change is purely declarative. The method bodies, the Trace calls and their argument lists stay untouched. One thing I want to confirm is that System.Runtime.CompilerServices is still imported, since both forms rely on it. I also want every occurrence in the file converted, including the ones sitting after the doubled blank lines before FindEqFuncByPK and InsertEqFunc, because a single leftover instance would keep the build broken. The same pattern probably appears in the sibling service files too, so I should search the whole project for `MethodImpl(value =` and apply the same correction there. Otherwise this file compiles and the build still fails somewhere else.

Nothing outside the attribute lines needs to change. The generated service contract, the client proxies and the public signatures all stay the same, so callers are unaffected. A quick check that nothing else in the solution uses the named form catches any stragglers.

For tests, the first is simply that the project builds. Beyond that, I want a test that pins down the behaviour the attribute exists for. It would call one or two service methods, for example FindOpFuncByPK and InsertEquipment, with a Trace sink that records the MethodBase it receives. The test would assert that the recorded method name matches the method that was called, ideally in an optimized Release build where inlining could actually happen. It could also use reflection to confirm that each public service method has MethodImplAttributes.NoInlining in its implementation flags, so that a method added later without the attribute gets caught.